The session-timeout entry boxes (the one for an existing session and the one for a new session) show up out of place whenever the form is scaled: they keep their design-time spot and size, so they drift away from where the box they replace sits, and the two even differ by a pixel from each other. They should always occupy exactly the place and size of the box they stand in for, at any scaling.

Right now dtbSessionTimeout gets a fixed Point(176, 240) and Size(61, 21), and dtbNewSessionTimeOut a fixed Point(177, 239) and Size(60, 21). Those are raw design pixels. The boxes they replace, tbSessionTimeOut and tbNewSessionTimeOut, are hidden but still go through the form's scaling, so at any non-default scale the visible boxes land at unscaled coordinates while the rest of the layout has moved. The two hard-coded sets also differ from each other by one pixel. I could multiply the constants by the form's scale factor, but that repeats what the framework already did and breaks again if the designer moves the hidden boxes. Copying Location and Size straight from the hidden box ties the replacement to whatever the layout ended up being, which is what I actually want.

This only works if the code runs after the hidden boxes have been scaled, and if each pair shares a parent, since Location is relative to the container; both still need a look. Font, Anchor, MaxLength, TabIndex and the Leave handler stay as they are. A test should show the page at a scale other than the design one and check that each dtb box's bounds equal those of its hidden tb counterpart.